Continuing a saved mission in this test scene does not bring back the towers that were built. The saved towers and their upgraded forms cannot be looked up by name from the map's object list. A resumed mission should rebuild every saved tower, whatever its upgrade level.

This scene builds the spark, rockets, diz and radar towers in code. Each has a TurretUpgrader with a firstUpgradePrefab and a secondUpgradePrefab. The continue path probably finds saved towers by name in mapPart.objectAndDoodadPrefabs. None of these towers, and none of their upgrade prefabs, are added to that list, so the lookup finds nothing and the towers are lost. I could add a separate lookup or registry for towers, but the load code already reads objectAndDoodadPrefabs. So once the towers exist, I add each base tower and both of its upgrade prefabs to that list, and I leave a comment explaining why.

The radar's upgrades are built with a null argument, and I still need to check that its upgrade slots are set. If they are not, null entries would go into the list. Restoring towers also calls TurretRanking during load, when no tutorial is running. That is why ShowTutorial now runs only when GameTutorial is not null. A test should save a mission with an upgraded tower, continue it, and check that the same tower comes back without errors.